Each UI test should start as a true first run, with no saved state and no saved settings file on disk. Today it starts from defaults reset in memory. Without a real first run, the tests cannot catch Mono saving unchanged settings as empty values.

Right now Spust deletes the Slozka folder and then calls Settings.Default.Reset() before each test body. That gives in-memory defaults, but it is not what a user sees on a first launch. Reset may also write a config file of its own. Form1's constructor now reassigns every property in Settings.Default.Properties to itself, so that Mono treats each setting as changed instead of storing it as empty. To exercise that properly, a test has to begin with nothing persisted at all.

So I will delete the AppData folder, which is probably where both the application's data and the user settings live, and then call Reload so Settings.Default reads from the empty disk state. I need to confirm that AppData really covers the settings file location. The other resets, such as Aktualizace = false and clearing Kamera, stay as they are. A test should check that settings saved after a first run come back with their default values rather than empty ones.